The scene-building helpers in the SceneBuilder partial class have generic names. The one that keeps a status text in sync with a scene value, the per-instance formatter for pooled objects, and the text component behind the status line read as if they could watch or describe anything. Because every partial file shares one scope, these vague names are easy to misread and could clash with other helpers. They should get names that say what they do. The generated scenes and their NAMEStatus texts must behave exactly as they do now.

Today `Watch(canvas, name, read)` makes a UI text named name + "Status" and attaches a `WatchText` MonoBehaviour, which sets the `Text` to `Read()` in every `LateUpdate`. `Describe(Transform)` formats one child of a pool holder: its name, a "(despawned)" marker when it is inactive, and something drawn from its `AudioSource`. SceneBuilder is a partial class, so all these helpers share one scope with every other scene file. "Watch" and "Describe" say nothing about their purpose there, and `Describe` in particular only makes sense for pooled instances. I considered making them private local functions instead. That does not work for `Watch`, because other scene files call it, so it has to stay a shared static. Renaming is the smallest fix: `StatusLine`, `StatusLineText` and `DescribePooled`.

The behaviour has to stay exactly as it is. The created object must still be called name + "Status", because whatever reads those texts looks them up by that name. The per-frame update and the "destroyed" fallbacks do not change. Every caller in the other partial files has to move to the new name; the effects scene uses it for Clock, Ragdoll, Turret and more. While I am there I will give its `Wheel` helper a car-specific name too. `WatchText` is a public nested type, so any reference to it by type still needs a look. A test should build the scenes and check that each status text, such as the Pools one, still exists under the same name and still updates.